When the ticker grid is full (100 or more rows), every incoming event drops the oldest row, even when the event fails the active filter and is never shown. A full grid therefore shrinks steadily as filtered-out events arrive. The oldest row should be dropped only when a new row is actually added, so the grid stays full and bounded.

Right now, in the branch for `dgvGridView.Rows.Count >= 100`, the first thing that happens is `m_objDataSet.Tables[0].Rows.RemoveAt(99)`. The filter checks (`m_bAll` and the other modes, each comparing volume and close against their bounds) run only after that. When an event fails the filter, the row at index 99 has already been removed and nothing takes its place. So a full table loses one row for every rejected tick. The fix is to do the removal after the insert and only when the insert actually happened. The insert is `Rows.InsertAt(drowtemp, 0)`. After it, the old row 99 sits at index 100, so that is the index to remove.

To decide whether the insert happened, I check `drowtemp.RowState != DataRowState.Detached`. That avoids threading a new flag through every filter branch. It only works if `drowtemp` comes into this code detached, meaning built from `NewRow` and not yet added. I still need to check how it is created. The else branch stays as it is, and I correct its comment. A test should feed a full grid one rejected event and expect the count unchanged. It should also feed one accepted event and expect the count to stay the same, with the new row first and the old last row gone.